Several comments in the persistence layer end in issue-tracker numbers in parentheses, such as "(#629)", "(#545)", "(#543)", "(#532)", "(#526)" and "(#528)". Out of context these references mean nothing to a reader. They age as the tracker changes and they clutter explanations that already stand on their own. The comments should keep their meaning but drop the ticket numbers, so the code documents itself without pointing to outside history. Behaviour must not change at all. This is cleanup for readability and maintenance only.

The data-loading and saving code in this persistence class has explanatory comments that carry issue numbers. One is on the step that rebuilds the WebDAV connection layer via `_context.CycleWebDavConnectionAsync(_logger)` before loading, and it appears in two places. Others sit on the `ChangeTracker.Clear()` call, on the `DetachPendingChanges()` call, and in the XML summaries of `WithoutAutoDetect`, `RewireParticipationOfferings` and `RewireSchoolClassNavigations`. The last one is on the retry around `SaveChangesAsync` through `SqliteRetryHelper.ExecuteWithRetryAsync`. Each comment already says why the code exists, for example "so that a later SaveChanges does not write stale tracked state back". The trailing ticket reference adds no information for someone reading the file.

The smallest useful edit is to delete only the parenthesised number, along with the space or punctuation it leaves behind, and keep each sentence as it is. I could rewrite the comments more fully or move them to English throughout, since they mix German and English. That would widen the change and risk altering meaning, so I am leaving the wording and language alone. I also don't want to swap the numbers for prose summaries of the tickets. The comments already explain the intent, and inventing history would be worse than leaving it out.

There are some edge cases. Where a reference closes a sentence, as in "(#629)." or "(#528).", the period has to stay. Where it sits in the middle, as in "(#543) so that", removing it must not leave a double space. In the XML doc summaries the text must still read as a complete sentence ending with a period. Only comment text and doc comments change, so the compiled code is identical. Other files may contain similar references, and whether to clean them too still needs a look, but this task covers just this file.

No behavioural test applies, since nothing executable changes. The existing test suite passing and a clean build are enough. A quick search of this file for "(#" afterwards should confirm that no ticket reference is left.